The trade plan manager can only hand back a chevron plot that some chart already registered under its chart ID. An unknown ID yields Nothing. A chart cannot have the manager make its plot, cannot ask how wide the chevron area should be, cannot have the chevrons drawn over all its bars and shown, and cannot release that plot when it closes. As a result chevrons cannot be laid out or drawn per chart, and plots for closed charts linger. Each chart should get its own plot, created on first use and dropped when the chart closes.

Today the manager keeps chart plots in mcolTradePlanPlots, keyed by chart ID. The only way in is a private read-only property, ChartPlot(sChartID), which implements ITradePlanManager.Item and returns the stored CGraphBase, or Nothing for an unknown ID. Nothing in this code creates a plot, sizes one, draws one or retires one. The interface member name Item also says little about what it returns.

I want a helper named ChartPlot that gets or creates the chart's plot, so I first rename the existing lookup to GraphObject and point it at a matching ITradePlanManager.GraphObject member. It keeps its Nothing-for-unknown behaviour. The interface itself has to change to match. Every caller of Item probably needs updating, and I still need to check which ones exist. The new ChartPlot looks the ID up and makes a CTradePlanPlotManager from Me, moDataManager and moOTUtility only if none is there, so each chart ID gets exactly one plot. It calls Initialize with the picture and data provider on every call, not just on creation, because a chart's picture or data can change between calls. The middle argument is passed as Nothing; what that parameter means still needs a look.

On top of that helper I add four interface members. ChevronAreaWidth returns 0 while mbDisposing is set or when no data provider is given; otherwise it asks the plot. DrawIntoBuffers bails out on the same conditions, or when the system plot is Nothing. Otherwise it fills the buffers over every bar, from 0 to oDP.NumRec - 1, using oPlot.Picture. With an empty data provider that upper bound becomes -1, so I need to confirm that Draw accepts it. DrawBuffers only shows plots that already exist and never creates one, so an unknown ID does nothing. DestroyPlot calls Terminate on the plot so it frees its buffers, then removes it from the collection, which means the next request for that chart starts fresh.

DrawBuffers and DestroyPlot check that mcolTradePlanPlots IsNot Nothing. ChartPlot relies instead on the mbDisposing guard in its callers, which is probably enough if the collection lives until disposal begins. That assumption is worth checking.

A test should pin down that repeated calls with one chart ID reuse the same plot and that different IDs get separate plots. It should confirm that after DestroyPlot the ID is gone from GraphObject and a later call builds a new plot. It should also check that ChevronAreaWidth returns 0 while disposing or with no data provider, and that DrawBuffers and DestroyPlot do nothing for an unknown chart ID.